The Amazon achievement and leaderboard code does not build cleanly once the game scripts are compiled outside the Unity editor alongside the project's own achievement types. Where the project's IAchievement and Unity's social-platform types are both visible, names are ambiguous. These files should compile without changing behaviour, so the rest of the code can be built and tested.

AmazonAchievementIncremental implements the project's own IAchievement interface. Inside it, the bare name IAchievement is also used for the object that Social.CreateAchievement returns, for the element type of the Action handed to the achievement loader, and for the foreach variable. Those uses need Unity's UnityEngine.SocialPlatforms.IAchievement, since the code sets id and percentCompleted and reads id. When both interfaces are in scope, the name is probably ambiguous or resolves to the project's interface, which lacks those members.

I could add a using alias, but the alias would itself need a new name, and it would be easy to misread next to the class's own IAchievement. Writing the full name at each use is local and explicit, so I'll do that. AmazonAchievementBinary has the same problem. In AmazonLeaderboard, Range needs the same full qualification.

Nothing should behave differently. The step-to-percent arithmetic and the id matching stay as they are. A test should mainly pin down that these scripts compile with the rest of the project.